When the calendar is dropped down from a CalendarCombo and the user clicks the Today button, the drop-down closes. But the combo does not report the Today click, so handlers listening for it on the combo never run. Only the close-up path runs. Clicking Today in the drop-down should close it and raise the combo's Today-button notification once. It should not fire a second close-up. The calendar's helper types also have opaque names, which makes this code hard to follow and maintain. They need descriptive names with no change in behaviour.

At the end of the Today-button handler, if the drop owner is a CalendarCombo, the calendar keeps a local reference to it in tmp. It then calls UnDrop(false) and after that calls tmp.CloseUp(). The comment in UnDrop says dropOwner is notified there and then released, so the combo has already heard about the close-up by the time CloseUp runs. The second call at best repeats that notification. Worse, the combo never learns that the close was caused by the Today button. Anything hooked to the combo's Today click is skipped when the calendar is used as a drop-down.

The fix I want is to replace the trailing CloseUp call with a call on the combo that raises its Today-button click. The local tmp still has to be captured before UnDrop, because UnDrop clears dropOwner. I am not moving the notification into UnDrop. UnDrop is also reached from mouse-up on a day, from clicks outside the client rectangle, and from other paths, and none of those are Today clicks. The else branch, where the calendar is not hosted by a combo, stays as it is. I still need to check whether the combo's new raise method should also apply today's date to the value, or whether that already happened earlier in the handler.

While I am in this file, the internal types it uses have names that say nothing about their role. I rename them throughout: the per-month block becomes MonthLayout, the day cell becomes CalendarDay, and the up/down scroll buttons become FooterButton. The drop-down host type becomes MonthSelector, and the static drawing helper becomes PaintHelper. The helper's methods get descriptive names too. TakeFocus becomes SetCapture, because it toggles mouse capture. BorderRectNET and DrawRectangle become DrawFlatBorder, PaintControlBack becomes DrawBorder, and the colour-mixing helper becomes BlendColors. The theme check IsVisualStyle on JNSP becomes IsSoftBlueTheme. JNSS and JNSP themselves keep their names for now.

These renames have to be applied consistently across the project. The combo's null-value check now goes through PaintHelper.Compare, and its border and arrow drawing through PaintHelper. CalendarFormatStyle uses BlendColors and reads ControlStyle.VisualStyle and IsFlat instead of opaque accessor calls. The month layout class holds CalendarDay arrays. The theme drawing code gains a DrawShape routine for footer buttons. Other files I have not opened yet probably reference the old names too, and the compiler will find any I miss. None of this should alter hit-testing, painting order or capture handling. HitTestPart still returns null off the grid, and a release on a day still closes the drop-down.

There are a few edge cases. If the user clicks Today when the calendar is not dropped from a combo, nothing new should happen. The combo must receive the Today notification exactly once, even though UnDrop has already released dropOwner. Mouse capture must be released by UnDrop as before, so the combo gets input again. The timer re-capture path in the tick handler still only re-captures while droppedDownControl is true, and UnDrop clears that flag.

A test should drop down a CalendarCombo and simulate a Today click in the calendar. It should assert that the combo's Today-button event fires once, that the drop-down is closed, and that no extra close-up notification follows. A second test should click a day cell and confirm that the Today event does not fire and the selected date is kept. A rename-only regression check, such as existing painting or hit-test tests, should still pass unchanged.